The nested Kind descriptor classes on model nodes such as End cannot be extended from another source file, because they are declared as plain sealed classes. These node files also carry unused using directives. Kind should be open to extension in separate files, and the imports trimmed to what is actually used.

In this file, End's nested Kind is a public sealed class deriving from AbstractTerminalNodeKind<Kind>, with a static constructor. The outer End is already declared partial. Because Kind is not, any extra members for it have to go into this same file. Making Kind partial lets other files contribute to it without touching this body. It keeps the type sealed and changes nothing about its base class or static initialisation. The other node kinds here, ErrorHandler, AjaxRefresh and a global-variable Kind, get the same treatment so they stay consistent. I am choosing this over adding helpers on the base kind class because that would affect every kind.

At the same time I am dropping the BridaNia.ExternalLibraries.SaaS, Model.Forms.Roles, Exceptions and Forms.Roles imports, which I believe are unused here. Before removing them I will check that nothing in the file resolves through them. A build should confirm that every file still compiles, and that each Kind singleton initialises as it did before.